When a medicine is added, a dose count in the numbers box that is not a whole number (letters, a decimal, a stray symbol) makes Convert.ToInt32 throw. The user expects entry to carry on, with the herbal quantity used as it is, the same as for a blank box.

Right now the herbal quantity is read with int.TryParse from quantityStr into charge. Then, if numbers.Text is not empty and drugTypeID is neither 3 nor 4, Convert.ToInt32(numbers.Text) is called and charge is multiplied by it. The empty check is the only guard, so text like "7a" or "2.5" reaches Convert.ToInt32 and throws. The existing comment says as much. The fee handling nearby already moves from Convert to TryParse, so doing the same here keeps things consistent.

My plan is to fold the parse into the condition: int.TryParse(numbers.Text, out int nms), still paired with the type 3 and 4 checks. An empty string fails TryParse, so the blank case keeps its current behaviour and charge is left unmultiplied. Any non-integer is treated the same way. Type 3 and 4 items still never multiply. Also note that a parsable "0" or a negative value still multiplies as it does today. The comment needs updating to match. Tests should cover "7" with 12 giving 84, plus empty, "abc" and "2.5" each leaving 12, and type 3 leaving 12 even when the count is valid.